Selling or using a backpack item always acts on the entire stack. The player gets only a name-and-count confirmation and cannot choose how many to sell, how many to use, or how many experience books to give a captain. Players need to pick a count first. Separately, the announcement tip cannot be closed from its own window and should dismiss when tapped.

Today ShowSellAndUsePropTip builds a text of the item name and "x" plus data.num, then opens a generic ShowDialog. On confirm it calls BackpackAction's SellItem with data.num, or ApplyBatchUseProp with (ushort)data.num, so the count is always the whole stack. The fix is to stop going through ShowDialog and open the SellItem count popup through AddTip. I pass it isSell, targetId and isCaptainExp. That popup's OnSale and OnBatchUse send the count the player chose. I could add a count argument to ShowDialog instead, but a dedicated popup already owns that UI and the send logic. I guard for a null tip the same way the other AddTip callers do. I still need to check that SellItem's ShowSellAndUsePropTip reads the selected backpack item itself and clamps the count to the range 1 to num.

For announcements, AnnounceTip needs its own UIPanel and a child named "BtnClose" whose onClick calls tip.Close(). I add both before tip.Show(announceList). A test should pick a partial count and check what is sent. It should also notify "BtnClose" with OnClick and assert that AnnounceTip.GetInstance() is null afterwards.